In ReadEntry, the private delegate field that stores DataReady subscribers is called just `m`, so the event plumbing is hard to read and follow. It should get a name that says it holds DataReady handlers, with no change to the component's public surface or behaviour.

The ReadEntry component keeps its DataReady subscribers in a private EventHandler field named `m`. The custom add and remove accessors, which are marked MethodImplOptions.Synchronized, combine and remove delegates on that field. The completion path calls RaiseEvent(this.m, 1) after a run that succeeded. Nothing about the name tells a reader that `m` is the backing store for DataReady, and it sits next to fields like m_Entry and m_strProperty, which makes it look like a stray. I'll rename it to DataReadyEvent so the accessors and the raise site read plainly.

This is purely a rename of a private member. Every use within the class has to change together: the declaration, the two accessors, and the RaiseEvent call. The public event, its synchronized accessors and the raise condition stay as they are. The field is private, so other files probably don't reference it. Still, anything that reaches it by reflection using the old name needs a look. A test would subscribe to DataReady, complete a successful run, and confirm the handler fires once. It would also confirm that unsubscribing stops further calls.